Disposing the event provider for parameter fill style events currently runs the object's finalizer by calling it through reflection. That is fragile and unusual. Dispose should release the connection point and unadvise every registered event sink directly, and it should be safe to call more than once.

Right now Dispose looks up the non-public Finalize method through reflection and invokes it on the object, then calls GC.SuppressFinalize. That works only as long as the finalizer does the cleanup. It also depends on reflection finding a protected method by name, and a user-visible Dispose ends up running finalizer code. I want Dispose to do the release itself. Under a lock on this, if m_ConnectionPoint is not null, it unadvises each IParameterFillStyleEvents_SinkHelper in m_aEventSinkHelpers using its m_dwCookie, releases the COM connection point with Marshal.ReleaseComObject, and then sets both fields to null.

The null check makes a second Dispose call a no-op. The lock guards against an event add or remove running at the same moment. SuppressFinalize stays as it is. The finalizer probably still needs a look to confirm it does the same release on its own. A test should dispose twice without error and check that every cookie gets unadvised exactly once.